The Christmas features coming in (gifts flying onto the sleigh, horseshoe pickups, extra menu clicks) need sounds that the sound enums do not have yet: a "ho ho ho", three gift sounds, a horseshoe sound and five more click variants. Also, the general music probably does not start on the first request, because the player already believes it is in that mode. Music should start when the main menu opens.

Clips are looked up by enum ordinal. The doc comments say EffectSounds indexes IngameSounds, and the arrays in the inspector must follow the same order. So I append the new values at the end: hohoho, gift1, gift2, gift3 and horseShoe after hitManhole, and click011 to click015 after unpause in GUISounds. Putting them beside their relatives, for example the clicks next to click01, would shift every later ordinal and quietly swap the clips that existing code plays. Each clip array still needs entries added in the same order. I should check how the scene setup builds those arrays. If it builds them from the enum names, they follow the enum on their own.

currentMode has no initialiser now, so it defaults to the first value, General. My guess is that the mode switch skips a request when the new mode equals the current one, which would make the first General request do nothing. I should confirm that in the switch code. Starting at MusicModes.None fits that value's role as the "nothing playing" marker. A test should check that opening the main menu plays general music and that each new EffectSounds value reaches its own clip. The flight helper's hohoho on arrival is a good case.